The point data wrapper in the spatial namespace, and its neighbours such as the viewport, function and portfolio sort classes, use names that say nothing about what they hold. The backing dictionary field is called `address`. Reading the XPTS coordinates calls a helper named `InsertComponent`, which actually converts an array into doubles. This makes the code hard to read and review. I want these classes to use names that describe the underlying COS dictionary and the conversions they perform. Their public behaviour should stay exactly as it is today.

Right now `PdfPointData` keeps its backing dictionary in a private field called `address`. Every accessor reads or writes through it. The public constructor builds a `PdfCosDictionaryContainer` and sets Type to PtData and Subtype to Cloud. The internal constructor adopts a dictionary it is given, and `CosPointData` exposes that dictionary. The Names and XPTS getters fetch arrays from the dictionary. For each XPTS entry that is itself a `PdfCosArray`, the getter calls `InsertComponent()` to get a `double[]`. That name suggests a mutation, but from its use here it is probably just a conversion to a double array. The same method appears in `PdfFunction` for Domain and Range, so it is shared API on `PdfCosArray`.

I plan to rename the field to `cosDictionary` and switch the call to `GetDoubleArray()`. Other classes are being renamed in the same direction: `PdfFunction`, `PdfViewport` and `PdfPortfolioSortInformation` also move from `address` to `cosDictionary`, with properties named `CosDictionary`. So the conversion has to be renamed on `PdfCosArray` itself, and every caller updated together. I'll still need to look for remaining callers of the old method name elsewhere in the project. I could add a second well-named wrapper and keep `InsertComponent`, but that would leave two names for one operation. Renaming in place is cleaner.

I'm leaving `CosPointData` as it is for now. It already has a descriptive name, and `PdfViewport` or other code may reference it. The constructor parameter keeps the name `address`, which is harmless because the assignment uses `this.cosDictionary`. The null-versus-empty semantics stay the same. Names returns null when the key is missing. XPTS leaves null slots for non-array entries. The XPTS setter stores the new array before filling it, so an empty input still replaces the old value.

This work is purely about names, so it should not change behaviour. Tests should check three things: that a fresh `PdfPointData` carries the PtData and Cloud entries, that XPTS round-trips nested double arrays with null entries preserved at their original index, and that Names returns null when absent. A `PdfFunction` Domain/Range round-trip should confirm that the renamed conversion behaves identically.